Our value converters report bad input and unsupported back-conversion at a mix of log levels, some as "not supported" and some as "warning". These are recoverable problems, since the converter falls back to a default. They should all be logged at one common warning level, so that log filtering and severity reporting treat them the same.

This converter's Convert method checks that value is a double and that parameter is a double. If either check fails, it logs through Logging.Log with LogLevel.NotSupported and returns 0. ConvertBack logs the same way and also returns 0. None of these cases stops the UI, because each returns a fallback. So a separate "not supported" severity overstates them and splits them from the calls in other converters that use LogLevel.Warning for similar situations. The ConvertBack name suggests throwing NotSupportedException instead. I keep the log-and-return-0 behaviour, because an exception from a binding converter would probably break the page for no benefit.

I only change the log level in each call. The messages, the component, the numeric arguments and the return values stay the same. The same switch to LogLevel.Warn is needed in every converter that logs NotSupported or Warning, including the date-pattern catch blocks and the mood fallback. I still need to check whether the old enum members remain used elsewhere. A test should pass a non-double value, then a non-double parameter, and call ConvertBack. Each case should return 0 and produce exactly one log entry at the warning level.